In `StagePlayInfo.LoadBonusClearRewardByShieldLevelJson`, the local holding the last-read stage id has the generic name `value`, so the parser is harder to read than it should be. Give it a name that says what it holds, and keep parsing behaviour exactly as it is.

The method reads a JSON array of objects. A local starts at 0 and is overwritten whenever a "stageId" property comes up. On each ObjectEnd it is appended to `bonusClearRewardStageIdByShieldLevel`. Because the local is never reset between objects, an object with no "stageId" repeats the previous id, or 0 if it is the first object. The comment above the ObjectEnd case already says this, but it calls the local "the previous value". With a name as vague as `value`, that carry-over is easy to misread.

I'll rename the local to `stageId` in its declaration, its assignment and the Add call, and change the comment to say "previous stageId" to match. I'm deliberately not adding a reset per object: that would change the output, and this is a rename only. The rename is method-local, so nothing else needs to change. A test should confirm that the parsed lists are identical before and after, including the repeat-previous behaviour and the leading 0.